The two-sided (horizontal) profit and loss reports lay out the year's result badly. This covers the balance-sheet-profit vertical/horizontal form and its group form, the group balance sheet profit, the comparative statement, the with-trading statement and the offset-ledger statement. A loss should appear as "Loss for the year" on the income (right) side and a profit as "Profit for the year" on the expenses side. The Total row should come last and carry each side's sum, with and without skipping zero rows. Without that, the two sides do not balance and the reports are not trustworthy.

Today the horizontal layout decides which rows go right, and whether to relabel the 50000000 head as a loss or profit, through ABConvertBusiness.IsGroupReport(ReportType, PROFIT_LOSS_GROUP) or INCOME_EXPENS. That check probably does not match every two-sided P&L form the dispatch sends through ModifyDataset_Horizontal, so some of them never get the relabelling or the right-side placement. I want one predicate, IsProfitLossHorizontal, naming exactly those forms, and I will use it in all three places where the horizontal code tests for P&L.

The totals need the same care. In the group roll-up branch, only the profit-variant group reports and the offset-ledger statement call AddProfitInIncomeOrExpense. The net profit row is a head of its own, outside the expenses' roll-up, so in the other two-sided forms it is not added to its side's total. I will extend that condition with the new predicate. In ModifyDatasetBalanceSheetForProfit I will also let a zero result be skipped when skip_zero is set, and update the doc comment to match.

The with-trading statement pads blank rows only in its trading part. Its profit-and-loss part can end with unequal left and right counts, so the Total rows would not land on the same last row. I will count the rows: income and a negative 50000000 go right, everything else goes left. Then I will pad the shorter side before adding Total.

The test posts a purchase payment of 400 on one day and a sales receipt of 900 on the next. For each of the six report types, with skip_zero set to 0 and to 1, it runs the report on each single day. It asserts that the loss of 400 appears on Name_Right/Closing_Right and the profit of 900 on the left. It also asserts that the last row's Closing and Closing_Right both equal that figure.